The Windows service host class for the web admin and the logger/context class it takes in its constructor have unclear names and sit in an unclear namespace. This makes the service wiring hard to read and maintain. They should have descriptive names under Rebex.SftpServer.AdminWeb, with no change in behaviour.

Right now the class that implements IWin32Service is called jenqw and lives in namespace ojxzz. It keeps an IHost and a logger manager of type cfcue, and it exposes ServiceName "RebexBuruSftpWA". Neither of those names says what the class does. Since the logger class is moving to Rebex.SftpServer.AdminWeb as AppContext, I am renaming the service to RebexSftpServerService and putting it in the same namespace. I am changing only the type names and the namespace. The constructor's null checks, the field names and the service name stay exactly as they are, so the Windows service identity does not change.

The name AppContext clashes with System.AppContext. That is why other code already spells out System.AppContext.BaseDirectory. I need to watch for ambiguity in any file that imports System and refers to the bare name. Wherever jenqw or cfcue is constructed or registered, the references must be updated, and files still in ojxzz need a using for the new namespace. A build plus a smoke test that the service starts under its old name should cover it.